A few spots in the code are noisier than they need to be. The delegate type for the custom-stats getter is spelled with the fully qualified System.Object. The IL scan that looks for static field loads and stores compares bytes against bare hex literals, and it leans on a trailing comment to say which opcodes they are. I'd like this cleaned up so the intent reads directly from the code. Behaviour must not change.

The field getCustomStats and the CreateDelegate call that fills it both spell the type System.Object. The C# keyword object is the same type, so switching to it changes nothing at runtime and matches how the rest of the code is usually written. In the IL scan, the loop compares il[i] against 0x7E and 0x80 and needs a comment to explain them. Comparing against OpCodes.Ldsfld.Value and OpCodes.Stsfld.Value says the same thing in code. Both are single-byte opcodes, so Value fits in the byte comparison and matches the same bytes as before. I'm keeping the loop bound i + 4 < il.Length and the token read exactly as they are, because the token read depends on that bound to stay inside the array.

The neighbouring cleanups elsewhere are of the same kind: a redundant bool cast, an interpolated string with no holes, and redundant MethodBase casts. A test only needs to confirm that the scan still flags methods that load or store statModsField or customStatsField, and still passes over methods that don't touch them.